Every view-model file in the PVPQuest, GlobalMission, Embassy, DailyQuests, Dragon and related form folders imports each namespace twice: once under the Assets.*.Base.* path and again under a matching path without "Base". The types now live under the Base namespaces. The import lists should name only the namespaces that are actually used, so they are shorter and say clearly where each type comes from.

This file sits in Assets.ViewModel.Base.Forms.PVPQuest. Every import in it except System.Linq, Assets.Model.Base.Gameplay.LoyalityProgram.Data and the static Trophies import comes as a pair. Assets.Model.Base.Gameplay.Ratings.PvP is followed by Assets.Model.Gameplay.Ratings.PvP, Assets.ViewModel.Base.Controls by Assets.ViewModel.Controls, and so on down to Forms.Questinfo. The Base forms are where the types are meant to resolve. The static import of Trophies already points only at Assets.ViewModel.Base.Forms.Questinfo. The non-Base twins are probably left over from moving the code under Base. My fix is to delete each non-Base using and keep every Base one. I'm not rewriting type references or adding aliases, because that would only hide the duplication instead of removing it.

The risk is that some non-Base namespace still holds a type that this file uses by its short name. If so, dropping the import breaks the build. A type with the same name in both trees is a problem too, because today that name is ambiguous and after the edit it binds only to the Base one. Nearby PVPQuest, GlobalMission, Embassy, DailyQuests and Dragon files have the same pairs, so they need the same cleanup. Other files still need a look. The test that counts is a clean compile with no missing-type or ambiguity errors.